When a postpartum visit (产后访视) record is saved on mobile, the code that looks up its appointment notice, and the code that closes the notice tied to the previous visit, only find notices typed as sj_xse_chfs. Notices created through the combined maternal/newborn visit flow are typed sj_ycf_chfs_etfs. Those are missed, so stale reminders stay open or get duplicated. The previous-visit lookup also uses the current visit count, so it finds the wrong record. Both notice types should be handled, and the correct prior visit located.

The save path builds the postpartum visit model and then queries sj_etbj_yytz for an open notice (zt=0). It matches lb and dyb to 'sj_xse_chfs' together with dybid and etid. Later it works out last_count, looks up the sj_xse_chfs record with that fscs, and fetches the open notice whose dyb is 'sj_xse_chfs' for that record. Notices can probably also carry 'sj_ycf_chfs_etfs' when they come from the combined maternal-newborn visit. Those rows never match today, so the existing-notice check fails and the previous notice is not found.

The simplest fix is to widen both filters to an IN list of the two values. That keeps the rest of the query and its zt/etid conditions as they are, rather than adding a second query per type. In the first lookup I apply the list to both lb and dyb. That is looser than requiring them to agree, but a row should not mix the two. The other issue is in the else branch, where last_count is set to chfs.fscs. That points at the current visit, not the prior one, so it should be chfs.fscs - 1. I still need to check the other branch of that if, and what happens when fscs is 1. A zero count should simply find no record, and lastfs stays null.

Tests should cover three cases. A notice with lb/dyb 'sj_ycf_chfs_etfs' is found as the existing notice. The notice for visit fscs-1 is picked up and updated rather than the current one. A first visit does not touch any earlier notice.